Patch-group remapping and velocity normalisation are both off. NAudio reports patches from 0 to 127, but the groups labelled 1-8, 9-16 and so on are tested against that raw value. Each group therefore covers the wrong programs. A remapped patch is also set to 1, which is Bright Acoustic Piano, while the report says "Patch 1 Acoustic Piano". The "30 to 90" velocity option only scales by 90/127, so quiet notes fall far below 30. I want groups to match the 1-to-128 program numbers users see, remapping to give real Acoustic Piano, and normalisation to map velocities 1-127 onto 30-90.

Two loops read the patch from a PatchChangeEvent as ((PatchChangeEvent)me).Patch and test it against the group flags remapPrograms1_8 through remapPrograms121_128. Both the keep/exclude pass and the remapping pass do this. The documentation says the groups are tested as patch <= 8, then 9 to 16, and so on. NAudio's value is zero-based, though, so a group labelled 9-16 actually catches the programs users know as 10-17. When remapping fires, the event is given Patch = 1, which is the second instrument, while the report claims Acoustic Piano. The bug sits in the numbering everywhere the patch is read or written.

I could rewrite every group bound to be zero-based, but there are sixteen conditions in each loop and the labels are written in program numbers. The simpler fix is to convert once on read: patch becomes Patch + 1 in both loops, and the group tests stay as they are. The written value then has to be 0, because that is NAudio's index for Acoustic Piano.

The report lines need care. patch now holds the program number, yet PatchChangeEvent.GetPatchName takes NAudio's zero-based index. The existing report prints NAudio's number next to its name. So I use patch - 1 for both the number and the name lookup, and a raw 30 still reads "Patch 30 Distortion Guitar". The comment above that branch should say that patch holds the program number and the report shows the original NAudio number. The ProgramSettings doc comments also need updating to describe testing against NAudio's patch plus one.

Now normalisation. The current formula volumeMin + ((velocity * 90 / 127) - volumeMin) cancels to velocity * 90 / 127. That gives 0 to 90 rather than 30 to 90, so the option's name is wrong. I'll use 30 + velocity * 60 / 127 for nonzero velocities and keep 0 at 0. A NoteOn with velocity 0 is effectively a note-off and must not become audible. In integer arithmetic, 1 gives 30, 100 gives 77 and 127 gives 90. The same formula appears in the preview counts in VolAdjustMIDITracks, so both places must change or the preview will disagree with the output. Scaled values stay within 30-90. The volumeDistribution length check and the nonzero guard before indexing velocityScaled - 1 still hold, and a zero velocity is still skipped. The volNormalize30_90 doc comment and the inline comment with sample values need rewriting to match.

Edge cases at the group boundaries matter. A raw 0 now counts as program 1 and a raw 8 as program 9. Raw 127 becomes 128, which is still inside the 121-128 test. Drum channel 10 is still skipped in the remapping loop, and non-drum note-on events are the only ones scaled.

The tests should pin down several things. A remapped patch must come out as 0, with the report reading "changed to Patch 1 Acoustic Piano" and the original NAudio number and name. An untouched patch must be reported with its NAudio number and correct name, which means the fixture's second patch and its expected name need revisiting. With normalisation on, notes at 127 and 100 should become 90 and 77 while drums stay untouched.